When the hero's HP drops below 30% while another bark's cooldown is still running, the hurt line is marked as said but never heard. It stays silent until HP climbs back above 70%. The hurt line should play once the cooldown ends instead of being lost.

The hurt check sets hurtSaid to true and calls Bark(Voice?.Hurt) as soon as HP falls under MaxHp * 0.3f. Bark probably drops a line while barkCooldown is still running, so the line can be silently lost. Because hurtSaid is already true, the hysteresis will not rearm it until HP goes above MaxHp * 0.7f. In practice a hurt drop that lands during the cooldown of a previous bark, for example a hit bark from the same damage, is never voiced. I still need to confirm how Bark and barkCooldown interact.

The smallest fix is to add barkCooldown <= 0 to the firing condition. That way hurtSaid is only spent when the bark can actually play. While the cooldown runs, the condition is re-evaluated on later frames and fires once it expires, as long as HP is still below 30% and the hero is not dead. I prefer this to queueing the bark or making Bark return whether it played, because it keeps the change local and leaves the hysteresis logic alone. There is one edge case. If the cooldown is running and HP is below 30%, the else branch is evaluated, but it would not reset anything at that HP anyway. A test should take the hero below 30% during an active cooldown and check that the hurt line plays exactly once after the cooldown expires.